The seeder project does not build. The stock recipe class Recipes07Stock is declared as an ordinary class in several files, and many files import DatabaseSeeder.Catalogue namespaces that probably do not resolve. It should compile, with every recipe factory still reachable under its current class name.

Each of these files opens `public static class Recipes07Stock` in `DatabaseSeeder.Seeders`. Because none of them is partial, the compiler sees duplicate type definitions. Many seeder files also carry a using for some `DatabaseSeeder.Catalogue` namespace (`Catalogue`, `.Contracts`, `.Core`, `.Model`, `.Recipes`, `.Seeders`). Those imports look stale and probably fail to resolve, since nothing the recipes need seems to come from them. I still need to confirm that before deleting them wholesale. I could rename each file's class or merge everything into one file, but both would break callers that use `Recipes07Stock.X`, and a merged file would be huge. Marking every declaration `public static partial` keeps call sites intact.

Every declaration has to get the modifier, and the unshown files too, or the build still fails. Combining the parts also surfaces member-name clashes across files, such as a shared constant like QualityPolicyVersion or duplicate factory names, so I'll check for those. A build of the project is the main test. A small test should also call a few factories from different files and check that each call returns a new instance.